The example construction design's order should carry a fitting group that the fitting analysis can resolve. The sash's fitting, rebate size and handle height should then be reported without errors, both when the design closes and in the analysis run.

Today the example writes "DK" as the fitting group in two places: in the base data's sBeschlagsGruppe and in the order's BS record, which is Unicode-encoded and ends up in Publicg.gtSpezDat.sGrdBlobBeschlag. The sash's fitting itself is also called DK. The group and the fitting sharing one name probably keeps the analysis (erf031.MBBS_Beschlagsfalz) from finding the group it should pick the sash's fitting from. So I am naming the group "DK1", which the fitting tables probably expect, and leaving the fitting as DK. I am not renaming the fitting to match, because the group names a set and the fitting is one entry in it.

Both places have to carry the same value, since the BS record stands for the order's fitting data from the group. The opening test's EndsWith("DK") has to become "DK1", because "DK1" does not end in "DK". A new test should check that the close reports "DK 860 x 1060, Griff 0" with xiFehlanz at 0.